Several UI test classes each carry their own small reflection helpers for reading a control's private fields and for invoking protected event methods such as OnClick or OnMouseEnter. The helpers are near-identical but differ in naming and details (some look the field up on a fixed type, others on the runtime type; some are generic, some return object). This duplication makes the tests harder to read and maintain. The tests should instead share one common way of doing this, and every existing test, including the seat-map tests here, should behave exactly as it does today.

In this seat-map test class, a private static Field(Seats, string) reads a non-public instance field by calling typeof(Seats).GetField with the Instance and NonPublic binding flags. TapSeat uses it to get backgroundImage for scaling tap coordinates, and the assertions use it to read pSelSeat and bSelFirstClass. The other test classes carry their own copies, named Get or Field<T>, plus, in one of them, a Raise for protected On* methods. I want one implementation on the shared Ui helper class, Ui.Field<T> and Ui.Raise, so that each class loses its private helper and its System.Reflection import.

Here I call Ui.Field<object> rather than a more precise type argument. That keeps every call site equivalent to before. Assert.Equal(new Point(0, 0), ...) still compares against a boxed value as it did, the (Image) cast in TapSeat and the (bool) casts on bSelFirstClass stay where they were, and the conditional Point comparison in the upgrade test is unchanged. Switching to Field<Point> or Field<bool> would be tidier, but that can happen later without mixing a behaviour question into a pure consolidation.

One difference needs a look. The old helper here looked the field up on typeof(Seats), while the shared helper probably resolves it on the object's runtime type, like the other classes' copies did. If map were ever a subclass of Seats, a private field declared on Seats would not be found that way. The map comes from Ui.Find<Seats>(stage, "seats") and is probably a plain Seats, but I will check that instance's type and how Ui.Field resolves the field. Nothing new needs a test. The existing tests are the check: the free economy seat A must still select Point(0, 0), the taken seat C must leave it unchanged with bSelFirstClass false, and the first-class tap must set bSelFirstClass and pSelSeat according to the upgrade answer.